When the privilege lookup for a class fails with an error, callers see wynik = -1. That is the same value returned for a class that has no privileges. A failure should keep wynik = -100 so callers can tell an error apart from an empty result.

The method runs the procedure inside a try. Both catch blocks set desc to the message and wynik to -100. Execution then continues to the check on dt.Rows.Count. A throw leaves the table with no rows, so that check sets inherited to false and overwrites wynik with -1. The method then returns Syswynik, which is still 0. The -100 is lost, and the caller sees what looks like a valid class that simply has no privileges.

The most direct fix is to return Syswynik from each catch block, before the row check is reached. I prefer that to adding a flag and guarding the row check on it. Returning early also skips the later row loop, which has no meaning after a failure. The -1 branch then means only that the call succeeded with zero rows. I also need to update the comments so they describe the new contract.

Tests should cover three cases. A thrown exception should give wynik -100 and a return of 0. A successful call with no rows should give -1. A successful call with rows should give the privilege from the first row.

Other callers that currently treat -1 as an error should probably be reviewed.